On the admin page, cancelling the "Max redemptions" prompt while creating a promo code doesn't abort. The code still gets created, as if the field were left blank for unlimited. Cancel should stop creation at that step, as it does at the earlier prompts, so no unwanted codes appear.

In AdminPage, the create-promo flow asks for the code, then the amount, then max redemptions through DisplayPromptAsync. DisplayPromptAsync probably returns null on Cancel. The max-redemptions result then goes straight into the blank-or-whitespace handling. That handling treats a blank value as unlimited and sends it as null, so a cancelled prompt probably falls through and creates an unlimited code. The earlier prompts already return early, judging by the `return;` just above. The fix is to check for null on maxRedemptions and return before any parsing. I could instead try to tell Cancel apart inside the blank handling, but blank must keep meaning unlimited, so the null check is cleaner.

In the admin job test I start a create with a unique "CXL…" code and amount 5, then answer Cancel at the third prompt. Next I create the real code. After the real code's "$5.00 · redeemed 0/10" line appears, I assert the cancelled code has no line in the list. Checking only after the list has refreshed avoids passing just because the cancelled row hasn't loaded yet.